The start test for a character name with a space proves the refusal (message 1106) by reaching into a private field of the message manager. Now that the message window can really be shown in tests, the test should check what the player actually sees in that window.

Today, after clicking EnterBtn, the test runs 60 frames. It then uses reflection to get the private `msgList` from `GameCenter.messageMng`, finds the entry with `messID` 1106, and compares its text to `MessageInstanceMng.GetMsgText(1106, null)`. That ties the test to an internal field name and checks only that a message was queued, not that it was displayed. Since the MESSAGE window can be generated and its Label read, I'd rather wait with `Until` until `Text(Ui + "MESSAGE/Label")` equals the literal refusal text "名字中不能有空格", with a limit of 10. This checks the exact wording from the loaded table, not just that some text is there.

The reflection lookup can be removed. The `BindingFlags` using in this file is probably now unneeded, but I should check whether other tests here still use it. After the label appears, I still let 30 frames run. That way the checks on the `createChar` state and the absence of `pt_req_create_usr_a006` in the log cover a short period after the refusal, not just the moment it appears.